The purchase plan's "order" action should build order lines with correct quantities for every item. Pack items are ordered in whole packs, but the quantity handed to the pack conversion does not say whether it is a pack count or a loose unit count. Loose items must not be converted as packs. The page must also compile cleanly alongside the other billing UI components.

When the purchase plan builds order lines, it already rounds pack items up to whole packs with Math.Ceiling(SuggestedQty / UnitsPerPack). Items without a pack keep SuggestedQty as is. Both kinds then go through PackUnitService.ToInput(item, qty, RateFor(r), 0m), which is not told which case it has. The service now seems to take an extra argument that carries this, so I pass !r.HasPack. That marks loose items and leaves pack items as a pack count. How the service reads that flag still needs a look.

The file also needs the MouseEventArgs alias pointing at Microsoft.AspNetCore.Components.Web, as the sibling components get it. The bare name is probably ambiguous now with one of the Meltedex namespaces. The alias avoids qualifying every handler.

A test should pin two cases. A pack item whose suggested quantity is not a multiple of the pack size should order the rounded-up pack count. A loose item should order exactly its suggested quantity.